Remote copies of the player, the ones without input authority, drift in height. They are always pushed down by 4 at the end of the update, even on frames where they were never raised. Those that started at or above height 2 sink each frame. Remote players should end each update at the height they started at.

Near the top of the method, when the player's y is below 2 and the object lacks input authority, the code raises the transform by 4. The else branch of the later `Object.HasInputAuthority` check, so again only non-authority objects, then always lowers it by 4. The raise depends on the height but the lowering does not. A remote player already at y of 2 or more is never raised, yet still loses 4, and it keeps sinking on each call. Even for one that was raised, the lowering at the bottom checks only input authority, not the original height condition.

I'll evaluate the condition once, store it in a local `raised`, and undo the offset only when it was applied. I won't recompute the y test at the end, because the position after raising would give the wrong answer. The authority path stays as it is. A test should cover a remote player starting below 2, which must end where it started, and one starting at or above 2, which must not move in y.